The method that builds the filter clause for the search form keeps its result in a local called `s1`. That name says nothing about what the variable holds. The method branches on whether the date picker or the text box is visible, and each branch appends range conditions, so the opaque name makes the logic harder to follow and review. I want the variable renamed so its purpose as the filter text being assembled is obvious. The method's output must stay exactly the same for every combination of inputs, because callers depend on the clause it returns.

The method starts by building `strReturn`, which ends with `_table`, a dot, and the selected column from `cboColumn`. It then builds a condition string in a local named `s1`. If `dtContain` is visible, it takes the date text and turns it into an equality test. Otherwise it takes `txtContain` and turns it into a `like N'%...%'` test, or an empty string when the text is blank. After that, it appends lower and upper bound conditions, from `dtSTTValue` and `dtENDValue` when the date picker is visible and from `txtSTTValue` and `txtENDValue` otherwise. Each bound is joined with " and " when the string already has content. The method returns `s1`.

The variable is doing one job throughout: it accumulates the filter text that gets returned. It is briefly reused to hold the raw input before that input is wrapped into a condition. The name `s1` hides this, and with the same variable reassigned and appended in many places, it is easy to lose track of what it contains at a given point. The fix is a rename to `filterText`, which describes both the raw-input stage and the finished clause well enough.

The code does suggest a larger cleanup. The four bound blocks are nearly identical and could be folded into a helper, and the raw input could live in its own variable instead of sharing one with the result. I'm not doing either here. The goal is readability with zero behaviour change, and a pure rename is trivially verifiable: the string literals, the `EscapeSql` calls, the `Trim().Length` and `string.IsNullOrEmpty` checks, and the order of concatenation all stay exactly as they are. Restructuring would mix a naming change with logic changes and make review harder. Any differences in how the branches quote or prefix values are left untouched and belong to separate work.

The only thing to get right is completeness. Every read, assignment, compound append and the final `return` must use the new name, including the `Length > 0` checks that decide whether to prepend " and ". A missed occurrence would not compile, so the compiler catches it. I should also confirm that `filterText` doesn't collide with a field or another local in this class, since a field of that name would be silently shadowed. No other file needs to change, because the local is not visible outside the method.

A test should pin the returned string for representative cases and check it is identical before and after the rename. The cases to cover are: the text box with only a contains value; the text box with a contains value plus start and end values; the text box with only start and end values, so no leading " and " appears; the date picker with a date plus both bounds; the date picker with only bounds; and all inputs empty, which should give an empty string. Including a value with a single quote would confirm the `EscapeSql` output still lands in the same positions.